The scene-building code has two copies of the helper that makes a localized label, one in GameScene and one in MenuScene, and their parameter orders differ. The same UI pattern should come from one shared place. That stops the copies drifting apart and lets the next scene builder use it without writing a third one.

Right now GameScene has a private static Localized(name, parent, key). It creates a label with Ui.Label, adds a LocalizedLabel component and sets localizationKey. MenuScene has an identical body, but its signature is Localized(parent, name, key), so the parent and the name are swapped. Both scene classes already use Ui's public helpers like Label, Btn, Img and Obj. The natural home for this one is Ui as well, next to Label. I'll pick the (name, parent, key) order, which matches Ui.Label and Ui.Img.

Because MenuScene's order is reversed, each of its calls has to have the first two arguments swapped when it moves to Ui.Localized. One is a GameObject and the other a string, so the compiler will catch a call that is only renamed and left in the old order. I'll check every call by hand, especially the button ones that pass "Text" as the child name. GameScene's calls only need the Ui. prefix. Once nothing references the private copies, I delete them. A useful check is that the built hierarchy still has the same child names and the same localizationKey values as before.